A few drawing and geometry helpers in this code are harder to read than they need to be, and I'd like them tidied without changing behaviour. The flag that DrawRectInt returns has a name that says nothing about what it means. The list that GetCiPPR builds and returns has a name that doesn't describe its contents. A stale comment sits after that method's return. The full-circle DrawArc calls wrap plain numeric literals in noisy casts. Anyone maintaining the selection and arc code should be able to see at a glance what each value stands for. Drawing output, return values and selection behaviour must stay exactly as they are.

This is a readability pass, so the main constraint is that nothing observable changes. I'll check each spot with that in mind, starting with the DrawArc calls. Two places draw a full circle marker with g.DrawArc, and both write the start and sweep angles as (float)0 and (float)(360). The first four arguments are already explicit float casts, so Graphics.DrawArc resolves to its float overload either way. Plain integer literals 0 and 360 convert implicitly to float. The call cannot slip to the int overload, because the float position arguments have no implicit conversion to int. Dropping those casts removes clutter and leaves the drawn arc identical. The FillRectangle calls next to them stay as they are.

DrawRectInt is where the naming hurts most. When plist holds two points it draws the rubber-band rectangle and returns a bool called R12, a name that carries no meaning. The flag starts false and is set true once the default x, y, w and h are computed. Then each of three direction branches sets it back to false. Those branches cover second point right-and-above, left-and-below-or-level, and left-and-above, and each also tints the brush with Color.FromArgb(10, 255, 0, 0). So the method returns true only when plist[0].X <= plist[1].X and plist[1].Y >= plist[0].Y, which is a drag to the right and down. In that case the brush keeps whatever colour it was created with. That almost certainly separates a window-style selection, where a figure must lie wholly inside, from a crossing selection. I'm inferring that from the red tint and the direction split, so I should glance at the callers to confirm. I'll call the flag whole. I'm renaming the local rather than changing the return type to an enum, because an enum would ripple into every caller for no behavioural gain. A bool named for what true means is enough here.

In GetCiPPR the result list is called step3. That looks like a leftover from an older step-by-step construction and says nothing to a reader now. The method builds two arcs, f1 and f2, through GetCiPP, sets their B angles from the line angles, and adds them to the list. If the intersection logic yields nothing, it returns the list empty. Naming the list arcs matches what it holds. The same method has a comment after its return statement that can never relate to code that runs. It describes a circle-plus-circle intersection step that this method no longer carries out there, so I'll delete it.

Every name involved is local: R12 inside DrawRectInt and step3 inside GetCiPPR. Nothing outside these methods refers to them, so no other file or caller needs touching. Method signatures, return types and the Pen and brush disposal order all stay the same.

The edge cases to keep intact in DrawRectInt are a few. A plist with a count other than two draws nothing and still returns false. A zero-width or zero-height drag where the X values are equal and the Y values are equal takes the right-down path and returns true. A drag that is level vertically but goes left hits the second branch, since its Y test is >=, and returns false. None of those comparisons change. I'm only renaming the variable they assign.

Because the change is behaviour-preserving, a test should pin down DrawRectInt's return value for all four drag directions. It should also cover the equal-coordinate boundaries on X and Y and a plist whose count isn't two. For GetCiPPR, a test should check that the same two arcs come back in order with the same B values. If there's a rendering snapshot of the circle markers, it should come out pixel-identical.